In the Captain class, the loop that instantiates perk prefabs and attaches them under PerkHolder uses the vague local name gm2. That makes the code hard to read. It should be renamed to describe what it holds, with no change in behaviour.

Inside the while loop over array, each element is cast to GameObject and instantiated at this.transform.position with identity rotation. The instance is named after its prefab, parented to PerkHolder.transform, and given a zero localPosition. The local holding the instance is called gm2. That name carries no meaning and reads like a leftover counter, though the objects are clearly perks going into the perk holder. The loop index j and its bound l, taken from array.Length, are also easy to confuse with it.

I am only renaming this local, to perk, in the four places it is used. The cast, the instantiate call, the naming, the parenting and the local position stay exactly as they are. The variable is local to the loop body, so nothing outside it needs to change. I should still check that no other perk identifier in the enclosing method clashes with it. Since behaviour is unchanged, a play test that spawns the perks under PerkHolder with their prefab names is enough to confirm it.